Two methods in the GDT server that load allowed customer revisions put the result into a local called `array`. The name says nothing about what the data is, which makes the filtering loops that follow harder to read and review. The local should carry a name that describes its contents, the allowed revisions. Behaviour, logging and the returned lists must stay exactly as they are. This is a readability cleanup only.

In both places the code runs a query, converts the DataTable with `ConvertToDtoArrayByPropertyName<GGdtZakaznikPovolenaRevize>()` into an array called `array`, and then loops over it to build `returnList`. In the first method each item's `revize` is wrapped in a `GRevize` and its `Zakaznik` and `LicencePro` are checked. In the second method each item is logged with `vyjmenovanaRevize` and added to the list. The name `array` only describes the container type. I'll call it `povoleneRevize`, which matches the Czech naming of the DTO type `GGdtZakaznikPovolenaRevize` and tells the reader the loop walks the allowed revisions. I keep the element name `rev` and leave `returnList` alone, so the change stays as small as possible.

The change is a rename of a method-local variable. It has no effect beyond the method body and does not touch signatures or callers, so nothing else in the project has to change. I only need to update the declaration and its single use in the `foreach` in each method, and I should check that neither method already declares a `povoleneRevize`, to avoid a name clash. Behaviour has to stay identical. The comment above the first loop already describes the logic and can stay as it is. Existing tests for these revision lookups should still pass without edits, and no new test is needed beyond confirming that the project compiles.